Fake Kraid has a set of metered motions: a facing to open on for each side, a step forwards, a step backwards and a fire spit for each facing, and a point where it chooses its next action. The segments table that is meant to hold these motions is declared but never filled in, so nothing can look up how any segment plays. Give every segment its beats, so the enemy can animate and reach its action choice.

Today `Segments` is a get-only property with no initialiser, so it is null. Anything that reads `Segments.Whole(segment)`, as the doc comment says callers should, has no data to get. The enum lists nine segments, and each one needs an array of `AnimationBeat<EnemyFrameId, FakeKraidCue>`. I will initialise the property with a dictionary keyed by `FakeKraidSegment` that covers all nine. The two facing segments each hold a single `Show` of the matching side's mouth-closed pose for 16. The step and spit motions differ only in which pose set they use. Rather than write out the left and right arrays by hand, I will have `StepForwards`, `StepBackwards` and `FireSpit` take `FakeKraidPoses.Left` or `FakeKraidPoses.Right`, so the two sides cannot drift apart. `ChooseAction` holds no frame, only a cue, so the state logic decides what comes next.

The helpers (`Show`, `Cue` and the three motion builders) and the pose sets need to exist elsewhere in this class or nearby. That needs checking, along with the cue type having a `ChooseAction` case. A test should confirm that every enum value has an entry. It should also check that each facing's beats use that facing's poses, and that `ChooseAction` yields its cue with no frame.